The request that accepts an inviter's code lives as a private nested class inside the invite pop-up. This ties network handling to one panel, and nothing else can send the request. It should be usable from anywhere, and its behaviour on success and failure should stay the same.

Right now the invite pop-up nests a private AcceptInviterCode_ClientRequest. On success it sets the inviter key on the player entity and runs GainItemGOP for the gift. It shows the gift in UI_GetItemPopUp and renews the pop-up through the enclosing Instance. On failure it shows the result through TextAlertSystem for 1.5 seconds. The mail, item-use and energy pop-ups nest their own requests in the same way, so I am pulling all of them out to top level together. Only the invite one sits in this file.

Moving the class means the implicit Instance no longer resolves. I have to call UI_InvitePResentPopUp.Instance.RenewData() explicitly and bring in the using directives the class needs. The callers that construct the request still need a check to confirm the public class resolves for them. A test should confirm that both the success path and the failure path still update the same data and show the same UI.